The Ifc4 classification instance class says it implements, and has its copy constructor take, a bare `Ifc4`. Inside that class several interfaces named `Ifc4` are in reach, such as those of IfcResourceObjectSelect, IfcClassificationReferenceSelect, IfcClassificationSelect and IfcExternalInformation. So the name may be ambiguous or bind to the wrong one. Both places must clearly mean the classification's own Ifc4 interface, so the class builds and copies from the right source type.

Instance is nested in IfcClassification.Ifc4. Its interface list starts with an unqualified `Ifc4`, and its copy constructor is declared as `Instance(Ifc4 ici)`. The same list also names IfcResourceObjectSelect.Ifc4, IfcClassificationReferenceSelect.Ifc4, IfcClassificationSelect.Ifc4 and IfcExternalInformation.Ifc4. From inside the class, lookup of the simple name probably reaches nested `Ifc4` types through more than one path. That makes the reference ambiguous, or at least unclear to a reader. The fix I want is to qualify both spots as `IfcClassification.Ifc4`. The newer generated types already write their copy constructors that way, for example `IfcSectionProperties.Ifc2x3` and `IfcTimePeriod.Ifc4`. A using alias or a renamed nested interface would touch far more code for no gain.

The constructor body stays as it is. Its comment says the attribute objects are shared with the source, and ReferenceTokens comes from getReferenceTokens(), which returns a new list. Other classes with the same bare-`Ifc4` pattern inside a nested Instance probably need the same treatment, and I should check them. A test should build an instance from an IfcClassification.Ifc4 source. It should confirm the result is an IfcClassification.Ifc4 and that its ReferenceTokens list is not the source's list.